When a host queues several key events before a single frame, input gets lost or muddled. A quick Ctrl+P typed between two frames may not register as a chord, and two Backspace presses count only once. Pressing a key can also act in more than one pass of a frame, and the frame shown may not reflect what the key changed. Each queued press should count exactly once, in order, with its modifiers, and the displayed frame should show its effect.

Right now `RunUserFrame` drains the whole `InputRelay` into `Devices` before the frame. So LeftCtrl down, P down, P up and LeftCtrl up all land together, and by the time onGui runs, Ctrl is probably no longer held. Two Backspace presses collapse into one Down. `NewFrame` only runs in the end-of-frame step, so a Down stays visible in every pass of the frame. Anything that acts on it can run again in a later pass. If nothing asks for a later pass, the frame shown is the one drawn before the key took effect. I keep the queue, but give the relay a method that applies only one frame's share of it. That share runs up to the next press, or the next key release, after a press has gone through. The remaining events wait for later frames. Mouse button releases don't stop the batch, so a quick click still counts as pressed.

In the first pass's end step, I clear Down and Up with `NewFrame`. If anything other than a cursor move arrived, I request one more pass. I track that with a flag on `InputDevices`, and the end-of-frame step no longer calls `NewFrame`. The test queues a Ctrl+P chord and two Backspace presses, then runs one frame per pending batch until the relay is empty. It checks that the result is exactly one chord and two backspaces. It also checks that the last pass of every frame saw the counts already updated.